When an approval group is renamed, its approvers and delegates are not kept in a scope under the new name. Approver and delegate assignments are looked up by the group's name, but the security scope keeps the old name. The old scope is left behind, and the lookup under the new name does not find the group's existing scope. After a rename, the group's approvers and delegates should live in a scope named after the new name, and no scope should remain under the old name.

In `ApprovalGroupLogic`, Create names the security scope after the group, and Delete and the approver and delegate lookups find the scope by that name. Update takes `scopeName` from `item.Name`, the submitted name, and calls `SynchronizeUsersInRoleAssignment` and `UpdateRoleDelegates` against it. On a rename, nothing removes or moves the scope stored under the old name, so it is orphaned. The comments even say a group name must stay "unchanged", and the Update path does not honour that. The cause is that Update never knows the old name.

I read the stored name with `GetById(item.Id).Name` before the unit of work renames the backend node. If it differs from the new name, I call `DeleteScope(authzProviderName, oldName)`, the same way Delete removes a scope. The synchronization that follows then builds the scope under the new name. I prefer this to renaming the scope in place, because it reuses operations the security context already has. The catch is that I rely on the synchronization to create a missing scope and its role assignment. That is probably true, but it still needs a check. When the name is unchanged, nothing is deleted. The test should create a group with approvers, rename it, and then assert two things: there are no scopes under the old name, and there is one under the new name that still holds the approvers. I also update the comment in Create.